The test helpers only know how to reach a Line match, because `Juego` hard-codes the menu click for Line. Capture-the-flag needs test coverage, and the pause test should run in both modes. Tests need a shared way to reach the menu and start any mode, without repeating raw clicks and frame counts.

Right now `Play.Juego` does all of it in one go. It calls `Start("Menu")`, clicks past the title at 0.5/0.5, sets the player and AI toggles, then clicks 0.2/0.4 for Line and waits four frames. `MenuTests.ModesLoadTheirScenes` repeats the start and title click, picks the mode with its own click, and waits six frames instead of four. Any CTF test would have to copy that sequence again.

I'll split the helper into two steps. The first gets past the title into the menu. The second clicks a mode by its x position (Line 0.2, blocks 0.5, CTF 0.8) and waits out the loading bar. `Juego` then calls both, so existing callers keep the same behaviour. I'm passing a float x instead of an enum because it matches how the menu tests already parameterise modes.

The menu test has to switch to the new mode helper. That changes its wait from six frames to four, so it must still confirm that four frames are enough to load every scene, including blocks and CTF. The pause test becomes a theory over 0.2 and 0.8. New CTF tests will enter the mode through the same two calls.